The toast notification test is flaky under Mono. When the test clicks the toast as soon as the balloon window appears, the invisible black form sometimes closes before ShowDialog has finished showing it, and Mono throws an object-disposed exception. The test should wait until that form is actually up before clicking, so it passes reliably.

Right now the test's polling callback looks for a BalloonWindow among the open forms. As soon as one exists and no title has been read yet, it reads the NotifyIcon's balloon title and text and clicks the toast. The click closes the popup's invisible black form (p.bform). If that happens in the same tick the form appears, ShowDialog may still be in the middle of displaying it. Mono then reports a disposed-object exception. A fixed delay would be timing-dependent.

Instead I keep a local `black` that remembers which p.bform I saw last. If bform is still null, or differs from the remembered one, I record it and return. Only on a later tick with the same non-null form do I read the balloon and click. That gives the dialog at least one poll cycle to finish showing. The title guard still keeps this to one pass. The test should still assert the title, text and display seconds from the row in M_SOUSHIN_BUNSHO_TOAST.